The loop that builds the grid columns of the tasks view from the columns of a DataTable reads poorly. Its loop variable is named `l_Column1`. That sits right next to `l_Column`, the DataGridViewColumn being built, so at each use it is easy to mix up the source DataColumn and the target grid column. The wanted result is the same behaviour with a loop variable whose name plainly marks it as the data-table column. The reason is to make the loop easier to read and safer to change later.

Right now the loop walks `p_ColsDataTable.Columns` as `l_Column1`. From its DataType it creates a DataGridViewCheckBoxColumn for bool, or a DataGridViewImageColumn with a null NullValue for Image or Bitmap. A "Select All" column or a Bitmap column gets a fixed 20-pixel, non-resizable, unlabelled setup. Every other column just takes its Name from the ColumnName. The column is hidden when `ExtendedProperties["Hidden"]` converts to true, and is then added to `sysDataGridViewTasks`. The trouble is the naming. `l_Column` and `l_Column1` differ by one character yet refer to different types. A slip between them would probably still compile in places, because both have a ReadOnly property.

I am renaming `l_Column1` to `l_DataColumn` and changing nothing else. It keeps the file's `l_` prefix for locals and says which side of the mapping it is. Renaming `l_Column` instead would touch more lines and leave the vague `1` suffix behind. Extracting a shared helper with the contacts view, which has a near-identical loop, would be a behaviour-level refactor. That is more than this cleanup needs. In that sibling file I am making the matching rename from `p_column` to `dataColumn`, since a `p_` prefix wrongly suggests a parameter. Small local renames also go in elsewhere: `text` becomes `categoryXml` and `extension` in the presenter, and a redundant `(bool)` cast on `m_CkBox.Checked` is dropped.

Every reference inside the loop body has to move to the new name. That covers the DataType checks, both ColumnName assignments, the "Select All" comparison and the ExtendedProperties lookup, so that none is left pointing at a name that no longer exists. The compiler catches any miss. No logic changes, so a test only needs to pin down the existing mapping. Bool columns should become checkbox columns, Bitmap columns should get width 20 with empty header text, and columns marked Hidden should come out not visible.